The schedule-import tests carry their own copies of the helpers that build a playlist/day/schedule, register a projector and build the output-request parameters. The same helpers already exist in the output tests, so the two copies can drift apart and any fix has to be made twice. The import tests should use the output tests' helpers instead. This needs a way to set a projector's network id, and with it set to empty, projector registration should behave as it does today.

In the output test class, MakeSchedule, Projector and Output are private statics. MakeSchedule builds a still playlist, a day timetable and a dated schedule through the page's registration jobs. Projector registers a local projector on a given port with an empty network_id. Output assembles the request parameters. The import tests keep near-identical copies, along with their own Random field. The one real difference is that their Projector takes a networkId argument and passes it through.

I'll make the three output-test helpers internal so the import tests can call them from the same assembly. Projector gets an optional networkId parameter, defaulting to "", which it sends as network_id. Existing callers keep sending an empty string, and import callers can still supply one. An optional parameter is better than an overload because there stays one code path. The duplicate helpers and the rnd field then come out of the import tests, whose calls should now name the output test class. The remaining MakeSchedule still relies on a rnd field on its own class, which I should check is declared there. The seeded schedule, still file and projector lookup by DeviceName stay as they are, so the existing import assertions should still hold, and that is what the test run needs to show.